The object-path lookup in AircraftControl finds the ";" separator with `IndexOf` using a named `comparisonType:` argument. The equivalent lookup in CargoControl passes the comparison positionally. The two copies should read the same, with no change in behaviour, so they are easier to compare and maintain.

The lookup helper in AircraftControl splits a semicolon-separated path into parts. It walks transform children with `Find` for each part and then resolves the last segment. In two places, before the loop and at its end, it locates the next separator with `searchObj.IndexOf(";", comparisonType: StringComparison.InvariantCulture)`. CargoControl's `GetObjectIn` is being brought to the same variable names (`newObject`, `searchObj`, `partObj`, `element`), and it passes `StringComparison.InvariantCulture` positionally. The named argument here picks the same `IndexOf(string, StringComparison)` overload, so it only adds noise when the two copies are compared.

I am keeping the explicit `InvariantCulture` comparison rather than dropping the argument. That way the culture-insensitive intent stays visible, and the call matches the CargoControl version exactly. I change both calls together so the loop's initial search and its re-search stay consistent. Because this is purely syntactic, behaviour is unchanged. A test could confirm that a path such as "A;B;C" and a single name with no ";" still resolve the same child objects.